The node layout code in the preview shapes is hard to follow because of cryptic or misleading local names. Examples are `ppn`, `xx` and `deltaX` for values that are really vertical steps, `isLeft2Right` for a +1/−1 direction, and a redundant `stepper` that duplicates `deltaAngle`. The same problem runs through the fan, custom and spiral tree shapes. I want these names to describe what the values are, and redundant copies gone, so the geometry reads correctly. Behaviour, node order, coordinates and buffer mapping must stay exactly as they are today.

In this shape's node builder, `ppn` holds `Prop.ChannelsPerNode` and is passed to each `PropNodeClass`. `xx` starts at `-objSize.Height / 2` and `deltaX` is `objSize.Height / (strLen - 1)`, or the full height for a single light. Both feed `yPct`, so they are vertical quantities despite the X in their names. `angle` is reassigned to `deltaAngle`, and `stepper` is a second copy of it. Only `stepper` is then used to decrement `angle1`. `isLeft2Right` is not a boolean but ±1. It scales `deltaAngle2` and steps the buffer column `str`.

I am renaming rather than restructuring. `ppn` becomes `channelsPerNode`, and `xx` and `deltaX` become `yStart` and `deltaY`. `isLeft2Right` becomes `direction`, since it holds a sign. I am dropping `stepper` and decrementing by `deltaAngle` directly. Before removing the `angle = deltaAngle` reassignment I need to check that `angle` is not read again later in the method. In the visible part of the method only `stepper` carries the value forward, but the rest of the method needs a look. The arithmetic stays identical, including the `strLen > 1` guards that give a single light the whole angle and the whole height.

The sibling shapes get the same treatment. In the fan, `fold` becomes `foldsPerString`, `fold1` becomes `foldIndex`, `i1` becomes `segmentIndex`, and the hard-coded 0.5f uses the existing `DefaultHeight` constant. In the custom shape, `skNode` becomes `customNode`. In the spiral tree, `stringCount` there actually counts points per node, so it becomes `pointsPerNode`. Also in the spiral tree, `tolLength` becomes `totalLength` and `strat` becomes `strand`. I have to be careful that every use of each old name is updated, especially in the fan loop, where `stringNum` is computed from the fold index.

A test should snapshot node output for a few configurations and check that it is unchanged. The output to compare is each node's string number, buffer x/y, channels and screen coordinates with brightness. The configurations should include a single light, RGB and non-RGB strings, and both directions. A nonzero degree offset covers the column wrap.